Two problems come up when a site is probed. Pages that declare a gb2312 or gbk charset fail the correct-string check, because the body text does not decode. And on hosts whose newline is not CRLF, a redirect chain's response headers are not split into one entry per response.

Right now the header blob is split on Environment.NewLine doubled. HTTP always separates header blocks with CRLF CRLF, no matter which platform we run on. On Linux, Environment.NewLine is just "\n", so the split never matches. A followed 301 then ends up as one header entry instead of two. I'll split on the literal "\r\n\r\n" instead. It is protocol-fixed, so it shouldn't vary with the platform.

The charset failure comes from .NET Core. It ships without the legacy code pages, so asking for gb2312 or gbk fails or falls back, and a string like "成功" never matches. Registering CodePagesEncodingProvider once, in a static constructor of SpeederCurl, makes those encodings available before any instance decodes a page. Doing it per request or in each caller would be redundant.

The tests should pin down two things. A followed redirect yields exactly two header entries, and the first starts with the 301 status line. A raw gb2312 body decodes so the correct_str check passes with resp_result 0. For that, the test helper needs an overload that takes a raw byte body.